Two bugs in team handling. Clearing a team (for example for the tournament) empties the wrestler list but leaves the old hit point totals, so the team's health stays wrong once new wrestlers are added. Also, during the entrance, non-boss wrestlers all leap to the same horizontal spot instead of spreading out one beside another.

Clear() only calls wrestlers.Clear(), and its comment says so on purpose: the hit point totals stay. AddWrestler probably adds to _maxHitPoints and _hitPoints, so after a clear and a refill the old totals carry over and inflate or skew the team health. I will zero both fields in Clear() and update the comment. The health handlers registered in AddWrestler stay in place, as the comment still says. Whether those handlers can still fire for the removed wrestlers and change the totals needs a look, but that is beyond this fix.

The entrance is a closure bug. The loop bumps wrestlerNum for each non-boss wrestler, and the EventUtils.CallAfter lambda reads wrestlerNum later, when the delayed jump runs. By then the loop has finished, so every delayed jump sees the final value and computes the same offset. I will copy wrestlerNum into a per-iteration local, entranceNum, right after the increment and use that inside the callback. That is the least invasive fix, better than reworking the loop. Bosses skip the offset, so their value does not matter. A test should check that non-boss wrestlers get distinct leap points spaced by wrestlerEntranceSpacing, and that both hit point totals are zero after Clear().